When a card is verified and a new customer is created at the checkout gateway, the customer's email address is never sent. The gateway customer ends up with no email, so it cannot be matched to our customer record or contacted by the gateway. Creating a customer should pass along the customer's email address.

Today CreateCustomer builds a zero-amount PaymentRequest with the token source, "USD", Capture set to true and ThreeDS set to false. It attaches no customer details, so the gateway creates a bare customer. We read that customer's id back from the response, but the Customer object passed in, including its EmailAddress, is ignored. The method already receives the Customer, so the simplest fix is to set the request's Customer to a CustomerRequest carrying customer.EmailAddress. That also matches how the doc comment should describe it: the same verification as AddCutomerPaymentMethod, but with an email where that method sends a customer id. If EmailAddress is null, I pass it through unchanged rather than inventing a default. How the gateway treats a missing email still needs a look.

In the checkout test, the first CreateCustomer call now gets a Customer with an EmailAddress of "jane@example.com". The test then checks that the stub's GatewayCustomers entry matching the returned PaymentGatewayCustomerID has that email. It reads under a lock on the stub Store, as the other stub reads do. The later negative call that reuses the token can keep using an empty Customer.